The data-access engine's method for binding query parameters is misspelled "AddParamter", and every repository calls it under that name. The typo makes the API harder to find, is easy to mistype, and reads as sloppy in code that many classes depend on. The method should be spelled correctly and every caller should use the correct name, with no change in how queries are built or bound.

In this file, each loader for RestwertboerseData clears the engine's parameters and then binds values through Engine.AddParamter. Two bind nGU_ID alone. The lookup by exchange binds nGU_ID, sGKZ and sBOERSEID, and its comment notes that the method's parameter order is the reverse of the column order. The misspelling comes from the engine's public method, and the same spelling is repeated in every caller, including a comment in another repository that refers to "AddParamter below". I want a pure rename. Every call keeps its parameter name, value and order, so this GKZ/BOERSEID binding stays exactly as it is.

The engine's method has to be renamed first, and then every call site across the data-access classes has to be updated, along with comments that mention the old name. I could keep the old spelling as an obsolete forwarding alias so callers don't break. I'll probably skip that and rename outright, because the compiler will flag any caller I miss. Whether code outside this solution calls the engine still needs a look. A test doesn't need to do much beyond a clean build and the existing query tests passing unchanged.